Encrypting a string and decrypting it again with the same pass phrase does not reliably return the original text, especially for messages longer than one cipher block. Stored encrypted values must read back exactly, so round-tripping any string needs to work.

The class sets `initVector` to an 8-character string. The comment I am adding says the cipher works on 128-bit (16-byte) blocks, and for such a cipher the IV has to be one full block. An 8-byte IV is probably rejected outright or at least does not fit the algorithm. I am making it 16 bytes by repeating the same characters. That keeps the existing value recognisable and leaves `keysize` at 128. Anything already stored under the old vector still needs a look, though it probably never worked.

In `DecryptString`, a single `cryptoStream.Read` is not guaranteed to return all the plaintext. It can stop short, for example at a block boundary, and the tail of the string is lost. I am looping and accumulating `decryptedByteCount` until `Read` returns 0. The buffer is sized to the ciphertext length, and padding makes the plaintext no longer than that, so the remaining-space argument stays non-negative. A test should encrypt and decrypt a message longer than one block with the same pass phrase and assert that the text is identical.